The FlatProgressSpinner control has three rough edges. The designer default for Maximum contradicts the documented default of 100. The rotation angle grows without bound while the spinner runs. The animation timer outlives the control when it is disposed. Each should behave correctly and predictably.

Maximum's doc comment says the default is 100, but its DefaultValue attribute says 0. The designer compares against that attribute to decide what to serialize and what Reset does, so the value that belongs to the attribute is 100. I still need to check that the backing field really starts at 100.

Timer_Tick adds 6 times _speed, negated when _backwards is set, to _angle on every tick and never wraps it. In a long run the float's precision gets worse and the motion may drift. I'll take the sum modulo 360f on each tick. C#'s % keeps the sign of the dividend, so going backwards yields negative angles between -360 and 0, which rotation accepts fine. I also need to see whether the Speed setter is clamped.

The control owns _timer and never disposes it. I'll override Dispose(bool) so the timer is released when disposing is true, then call the base method.

Tests should check the attribute's value, that _angle stays within ±360 after many ticks in both directions, and that the timer stops firing after the control is disposed.